When the user declines the visibility-file reflection confirmation, the window is told to close, yet the startup routine keeps going and can still prompt for or read a file. Declining should end startup at that point, so nothing runs for a window that is closing.

Right now the method sets the visibility file path, builds a Confirmation, and raises visibilityFileReflectRequest_ with a lambda callback. In the not-confirmed branch the callback calls CloseAction() and then returns. That return only exits the lambda, so the enclosing method carries on. It goes into the StartMode == START_MODE.FILE_MODE block and can open a file selection or read a file for a window that is already shutting down. The existing comment above the Raise call even describes this flaw.

I'll have the callback set a local flag when the user declines, and check it right after Raise, returning from the method if it is set. This relies on Raise calling the callback synchronously, which the code's flow after Raise probably already assumes. It still needs confirming. I'd rather do this than move everything after Raise into the confirmed branch. The local flag is the smallest change and leaves the rest of the method as it is. A test should check that declining calls CloseAction and skips the file-mode selection, and that confirming still runs it.